The editor helper that wires asset-bundle simulation into the runtime has some small inconsistencies that make it harder to maintain. The "Reveal Data Path" menu item sets its ordering with a bare number, while the rest of the menu is meant to share one common ordering setting. This means it can drift out of place when that setting changes. The injection calls also carry needless casts that clutter the code. Tidy both so the menu stays grouped predictably and the wiring reads cleanly, with no change to behaviour.

The static setup hands three delegates to `WonderlandEditor.Inject`: `_loadAssetSimulate`, `_loadAllAssetsSimulate` and `_loadScene`. Each `Func<...>` is cast to `(object)` first. The two calls above them use the generic `Inject<T>` with a `Func<T>`. These three delegates take parameters, so they can't fit that shape and probably resolve to the non-generic overload that takes an object anyway. The delegate converts to object implicitly, so the cast adds nothing. I still need to confirm with the compiler that no other overload becomes a candidate once the casts are gone. If the build stays clean and picks the same overload, the injected fields get the same delegates as before.

The menu item "Reveal Data Path" passes a literal 60 as its priority while building its path from `_menuRoot`. The class should use one shared priority value for its menu entries, so this item should use that same value. I prefer that to keeping the literal or adding a second number, because then one edit moves the whole group together. I need to check what the shared value actually is. If it isn't 60, the item's place in the menu may shift, and Unity may group it differently from the neighbouring entries. I'll look at the menu after the change to make sure the order is still sensible.

This is part of a wider naming cleanup. In the property drawer, `scenePathField` becomes `pathField`, because that drawer handles any asset, not just scenes. `_assetBundleExists` becomes `_assetBundleBrowserExists` to match what it actually checks. None of this should change runtime behaviour. A check should confirm the project compiles and the menu item still reveals the data folder. It should also confirm that simulate-in-editor asset and scene loading still go through the injected functions.